When the PAC3200 driver checks the slot‑1 expansion module and the module‑type query is slow, unanswered or unrecognised, every configured module is removed from the device configuration. A slow answer should not wipe the module list. Modules should only be dropped when the device reports that no module is present.

In the loop over deviceConfig.DeviceModules.Values, each configured module goes into removeList when mod is Slot1ModuleType.Unknown or Slot1ModuleType.NotPresent. Unknown is what we end up with when the type query gets no answer or an unrecognised answer. A transient timeout is therefore treated the same as a confirmed empty slot, and the whole module configuration disappears. I am narrowing the condition to NotPresent only. With Unknown, neither this test nor the checks that follow it should match, so nothing is queued and the existing configuration survives until a real answer arrives. I am keeping the Unknown value rather than mapping it to some default module type, because guessing a type would just move the wrong removal elsewhere.

The branches further down compare mod against specific module types. I still need to confirm that none of them treats Unknown as a mismatch that removes modules. The comment also needs updating to match the new behaviour. A test should check three cases: NotPresent removes every module, Unknown leaves the module dictionary unchanged, and a known type still removes only the modules that don't match it.